Calling SceneMerge.LoadScenes a second time, while the merged scenes are still loaded, goes wrong. It should swap the old copies for fresh ones, keep them reachable by name through GetScene, and log no errors. Separately, a non-stage active scene currently reads as stage 0. It should be told apart from a real stage.

When LoadScenes runs again, the cleanup pass walks SceneManager.GetSceneAt from index 0 up to the sceneCount it captured at the start, and drops each scene whose name is in loadscenes. Once a scene goes away, the later indexes probably shift down. Walking forward can then skip a scene or read past the end. Walking from sceneCount - 1 down to 0 keeps the remaining indexes valid. The registration step guards with ContainsValue(scene). A reloaded scene is a new Scene value with the same name, so it passes that guard, and Dictionary.Add then throws on the duplicate key. Writing through the indexer replaces the stale entry, which is the result I want, rather than adding a ContainsKey branch.

The stage lookup uses int.TryParse. On failure that leaves result at 0, so a scene named "Title" looks like stage 0. I will set -1 when parsing fails.

A test should load Title and Loading twice. It should then expect three scenes in total, GetScene("Loading") to resolve, and no engine errors.